Commands that mix several of the named markers (the `@I_SPW_*` and `@S_SPW_*` ones) end up with their positional parameters bound in the wrong order. When `@S_SPW_GROUPID` appears together with other markers, the command also gets too many parameters. Queries with a single marker type work, but any combined query can send values to the wrong placeholders or fail on a parameter-count mismatch. Parameters should always be created in the order their markers appear in the command text, and each marker should produce exactly one parameter.

The wrapper turns named markers into `?` placeholders one marker type at a time. For each marker found, it records a parameter in `comdParameters`, a `SortedDictionary` keyed by character offset, so that enumeration follows the order of the markers in the text. The offsets come from `AllIndexesOf` run on `comd.CommandText`. But by the time the `@I_SPW_SUBID`, `@S_SPW_ID` and `@S_SPW_SUBID` blocks run, earlier blocks may already have replaced their markers with a single `?`. Any text after those replacements has shifted left, so those offsets are measured on a shorter string than the ones recorded earlier. When the keys are mixed in one dictionary, the order can come out wrong.

The fix is to capture the command text once, before any replacement, and compute every offset against that copy. All keys then live in one coordinate system and the sorted order matches the real marker order. I keep the replacement on `comd.CommandText` as it is, and the `Contains` checks can stay on the live text, because replacing one marker type does not remove another. The `@I_SPW_ID` block runs first, so it already sees unmodified text. The blocks between `@S_SPW_SUBID` and `@S_SPW_GROUPID` still need a look to see whether they also take offsets from the live text.

The `@S_SPW_GROUPID` block has a related bug. It counts `?` after replacing, so it also counts placeholders left by earlier markers, and any literal question marks, and creates too many parameters. I will count occurrences of `@S_SPW_GROUPID` itself before replacing. Tests should cover a command that puts `@S_SPW_ID` before `@I_SPW_SUBID` and check the bound order. A second test should combine `@S_SPW_GROUPID` with other markers and check that the parameter count equals the number of markers.